ClearEventHandlers on our control wrappers detaches the wrapper's handlers from the underlying control, but the wrapper still believes they are attached. A host that clears and then enables events again probably gets no events at all, because the wrapper treats the events as already wired. Clearing should return the wrapper to a clean state, so that enabling again works the same as the first time. The same fix is needed across the other wrappers. Separately, the drag helper reports failure even after it has applied a drop effect; it should report success in that case.

Today ClearEventHandlers does two jobs. First it unsubscribes every wrapper handler (OnClick, OnMouseClick, OnKeyUp and so on, through OnResize) from _control. The comment notes that removing a delegate that was never attached has no effect, so the whole list runs no matter which Enable methods were called. Then it sets the wrapper's own events to null, which drops the host's subscribers. What it never touches are the _eventHandlers*Set booleans. The field comment states this outright: the Enable methods set those flags, and nothing in the class resets them.

That mismatch is the bug. After a clear, _control no longer calls our handlers, but each flag that an Enable method set still reads true. The Enable methods probably check their flag so they don't subscribe twice. If so, a later Enable call sees true, skips the subscription, and the host gets nothing. Since ClearEventHandlers already tells hosts they must subscribe again, that re-subscribe path has to work.

I plan to reset each flag to false right after the matching unsubscribe. Keeping each pair next to each other lets anyone check the list for a missing event by reading down it. One option is to drop the flags and have Enable always remove the handler and then add it. But the class is built around these flags, and the same pattern appears in the sibling wrappers. Each of those needs the same treatment: their ClearEventHandlers lists differ, covering things like TextAlignChanged, LoadCompleted, LoadProgressChanged, SelectionChanged and the mouse-button events. In one of them I also need to remove a comment that says the attached flags keep their values. I also need to update the field comment here, so it says ClearEventHandlers resets the flags. Edge cases are benign. Calling ClearEventHandlers twice just removes unattached delegates and writes false again. A flag that was never set is simply written false. I still need to check that every flag field has a matching line, so none is left stale.

The second fix is in the drag helper near the end of the file. When it decides to apply effects, it assigns drgevent.Effect from effects.ToDragDropEffects() and then falls through to the shared return false. Callers that use the boolean to tell whether an effect was applied are therefore told no even when one was. I'll return true inside that branch and leave the final return false for the path where no effect is set. The other wrappers seem to have similar changes further down, which I should line up with this one.

Tests should pin down the round trip. Enable an event, call ClearEventHandlers, subscribe a host handler again, enable again, raise the control event, and assert the host handler runs exactly once. That one check catches both the stuck-flag case and any accidental double subscription. A second test should clear without any prior Enable and then enable, to confirm the same result. For the drag helper, a test should check that it returns true and sets drgevent.Effect when it applies effects, and returns false otherwise.